The test helper that starts a new player and opens the Main scene is called Main, and that is easy to confuse with the Main scene itself. Calls such as "var play = Play.Main()" read as if they return the scene. The helper needs a name that says it puts the player in Main. Every test that uses it should read clearly and still pass.

Right now Play.Main(setup, player, ads) creates a new Play, waits 2 seconds, and leaves the player in the Main scene. The name collides with the scene name. In the dungeon tests, for example, a test starts with "Play.Main()" and then asserts on Play.Scene, so the factory and the scene look like the same thing. I'm renaming it to InMain. That keeps the call short and makes it read as "a play that starts in Main". I'm not adding an alias, because a second name for one helper would keep the confusion around. The parameters and behaviour stay the same.

Every call site has to change in the same step or the build breaks. That covers both dungeon tests, which call it with no arguments, and the MainTests cases, all but the first of which pass setup lambdas. Other test files may call it too, so I'll search the project for Play.Main( before finishing. The existing tests are the check: they should pass unchanged apart from the call name.